When sketch_create fails while filling a new sketch in append mode, for example because a circle has a negative radius, the half-built sketch and its offset plane stay in the model tree and its handle stays in the build session. A failed call should leave nothing behind, and the error should tell the user that the sketch was removed.

The sketch_create tool first creates the sketch. On the path without dimensions, it then calls Modeler.SketchUpdate in Append mode through the dispatcher and returns the entity refs. If SketchUpdate throws, the exception goes straight out. The sketch is already in the tree, probably with an offset plane, and build_handles still lists it as live. PartModeler already has DiscardSketchCore for unfinished sketches, but it is private. I'll add a public DiscardSketchAsync that looks the sketch up with RequireSketch and runs DiscardSketchCore on the dispatcher. In the tool I'll catch the failure and rethrow an InvalidOperationException whose message is the original message followed by the discard text, keeping the original as the inner exception. The discard has to happen inside sketch_create because that call created the sketch. SketchUpdate also serves the sketch_update tool, where the sketch is an existing one that I probably shouldn't delete.

The test in SketchJobsTests calls sketch_create with offset 10 and a circle of radius -1. It should check three things. The refusal contains "Эскиз этого вызова удалён из дерева", assuming DiscardSketchCore produces that text, which still needs a look. Afterwards build_handles reports that no live objects remain. The tree from describe_model no longer contains "Смещённая плоскость".